The P/Invoke declarations for the iphlpapi packet-filter functions in the Module class have placeholder parameter names (p0, p1, p2 and so on). A caller of PfCreateInterface or PfAddFiltersToInterface can't tell from the signature which int is the inbound action, which is the outbound action, or which pointer holds the outbound filters. I want these parameters to carry descriptive names that match what each argument means in the native API. This makes the declarations readable, lets callers use named arguments safely, and reduces the risk of swapping same-typed values.

Right now the Module class declares eight iphlpapi.dll entry points, PfCreateInterface, PfDeleteInterface, PfBindInterfaceToIPAddress, PfUnBindInterface, PfAddFiltersToInterface, PfRemoveFiltersFromInterface, PfAddGlobalFilterToInterface and PfRemoveGlobalFilterFromInterface. Every parameter is named positionally, p0 through p5. The types are fine. The trouble is that several signatures have runs of the same type. PfCreateInterface takes four consecutive ints after a uint, and the add and remove filter calls take two uint-plus-descriptor-pointer pairs. At a call site nothing distinguishes the inbound pair from the outbound one.

The fix is to rename the parameters only, keeping every type, the DllImport attribute, SetLastError and the return type exactly as they are. Parameter names aren't part of the native marshalling, so the calling convention and behavior stay the same. I'll use one convention throughout: pInterface for the interface handle in every function, and ppInterface for the out handle in PfCreateInterface. The remaining names describe their role: name, inAction, outAction, useLog, mustBeUnique; inFilterCount, inFilters, outFilterCount, outFilters, filterHandles; addressType and address; globalFilter. Keeping the in/out pairs in the same order across add and remove makes the symmetry obvious. I considered wrapping these in higher-level methods or enums, but that is a bigger change. Plain renaming is what the request needs and keeps existing callers compiling.

The one compatibility risk is callers that already use named arguments with p0-style names. Those would stop compiling. Positional callers are unaffected. I probably need to search the fltr namespace and the rest of the project for such uses. A behavioral test isn't meaningful here, since nothing changes at runtime. The check is that the project still builds and that existing calls into these functions resolve unchanged.